The SaveM save routine gets only a command name such as "GET_INV_DATA" or "GET_REVENUE". It does not know which state the screen was in when the save began. The save should act according to the state in effect at each call site, so that the follow-up after saving is correct.

Three call sites run a check that may return early, then call SaveM with just a command string. Two use "GET_INV_DATA" and one uses "GET_REVENUE". These sites have a _State value, but SaveM never receives it. Inside SaveM, the state is probably read from the field later, perhaps after an asynchronous step. By then _State may have changed, so the save can follow up as if the screen were in another state. The plan is to pass _State explicitly as a second argument at each call. That captures the value at the moment the save starts. SaveM only reading the field itself would not fix the timing.

SaveM's signature has to gain the parameter. Its body, and any callbacks it sets up, should use the passed value instead of the field. Any other callers of SaveM in the project need updating as well, and I still need to check where those are. A test should change _State after SaveM is called and confirm that the follow-up action still matches the state captured at the call.